The castle world's final boss, the mutant spider, never gets past its intro. It blocks all four sides of the arena and then nothing else happens. It never reaches standby, never moves or attacks, and the arena stays sealed. The hero is also not handed back to the player, and the level does not return to normal play. The fight should run as intended: after the intro the arena opens, the hero is active and visible, the level is in play, and the spider cycles through standby, moving, melee and ranged attacks.

Each state handler in CEnemyMutantSpider counts down _fWaitTime and then switches on _iStatePhase. Phase 0 plays the animation, increments _iStatePhase and sets a wait. The trouble is the labels that follow. The intro's next case is 2, and so is standby's, even though phase 0 only moves the counter to 1. Nothing in those two handlers ever gets it from 1 to 2. The intro therefore idles forever with every arena side blocked, and standby would stall the same way.

The ranged-attack and move handlers have the same one-off shape. Their follow-up cases are numbered 3 where 2 is probably meant, and move uses 2 where 1 is meant. I'll renumber every handler so the cases run 0, 1, 2 in step with how _iStatePhase actually advances. I'll also fix the intro comment, which currently describes the wrong case.

I could instead make phase 0 jump straight to 2. That would leave the labels disagreeing with the counter everywhere else and invite the same mistake later, so contiguous numbering is cleaner. For the ranged-attack phase that I'm relabelling from 3 to 2, I still need to check that the earlier phases in that handler really advance the counter to 2. The move handler's case 1 ends by zeroing _fWaitTime, so I should confirm it increments _iStatePhase somewhere before that final case can run.

Unsticking the state machine isn't enough on its own. The level probably disables the hero and leaves the game state during a boss entrance, and nothing here gives control back. When the intro ends, alongside lifting the block and entering standby, I'll fetch hero 0 from _hHeroManager, call setActiveHero(true) and setHeroRender(true), and set the level manager to STATE_GAME. CEnemyOrnak needs the same hand-back at the end of its intro coroutine, so the two bosses behave alike.

A test should load world 3's last level, let time pass, and sample the spider's state. It should assert that the level is in STATE_GAME and that more than the intro and standby states appear over time, meaning move and attack states actually show up. It should also check that no errors are logged.